The schedule timer sub-guide in the Guide cards does not start where it should on the QXR500 and QXR510. It should open on the end-time card and, when that card is tapped, move on to the next start card. Users need to be able to step through the timer setup.

The guide constructor builds the content layout and then calls LayoutLabels before SwitchCategoryDetail(false). That switch shows the first category from Categories() without animation or highlighting, because mCateSelectIndex is still 0. It probably also resets which detail layers are visible, which would wipe out the layers a sub-guide such as the schedule timer turns on in LayoutLabels. So the sub-guide comes up on the default card instead of its own. The simplest fix is to swap the two calls so LayoutLabels runs last and its choices stand. Teaching SwitchCategoryDetail to keep sub-guide layers would touch every guide for one guide's sake. I still need to check that no guide's LayoutLabels relies on the switch having run first.

The existing test only checks that the page is displayed, which passes whatever card is showing. I'll extend it for both models. After opening Schedule timer, a screen of GuideScheduleTimerPage should offer the ATControl_Detail11 button. After tapping that button, the page should still be displayed on the LCD and show ATControl_Detail21. I'll rename the test to say what it checks.